Two pieces of gameplay logic exist in code but are never wired into the dependency container. One is the controller side of the drop container, which lives alongside the existing panel of the same name. The other is a component that watches the player's inventory. Because nothing injects them, they can't be resolved or run at startup. Register them so they are available, and so the observer receives any lifecycle callbacks it implements.

The installer already binds Survival.Windows.Panels.DropContainerManager and its nested Transitions as singles, and exposes that panel as an IBackpack. There is also a Survival.Controllers.DropContainerManager type with its own Transitions class, but nothing binds it. Resolving it, or anything that depends on it, probably fails today. Both types share the short name, so I use fully qualified names to keep them apart. I bind the controller and its Transitions AsSingle next to the panel bindings. I don't add another IBackpack binding, because that role stays with the panel.

InventoryObserver goes with the other gameplay singletons such as PickablesManager. I use BindInterfacesAndSelfTo rather than plain Bind, so that any Zenject interfaces it implements, such as IInitializable or ITickable, actually get called. Its Transitions is a plain AsSingle. I still need to check which interfaces it implements, so that this doesn't expose something like IBackpack by accident. A test should resolve both DropContainerManager types and InventoryObserver from the container, confirm each comes back as a single instance, and confirm the IBackpack bindings are unchanged.